Several tests in the estimate-editor test class repeat the same few steps to add something to the investments tree the way a user would: select a parent node, pause, click one of the "Adaugare nou" menu items on the investments window, pause again, and collect any messages that appear. Each copy also looks up the tree control on its own. The copies are drifting into slightly different shapes and make the tests harder to read and extend. These steps should be written once and used everywhere, with each test behaving as it does today.

I count four places in this test class that do the same thing. Before the `adauga` lambda, which builds the project structure, the test casts `membru(arb, "trvInvestitii")` to `Investitii_DataSourceTreeview`. Inside a `mesajeInTimp` block it sets `arbore.SelectedNode = arbore.getNod(nod)`, waits 200, performs a click on the named `ToolStripMenuItem`, waits 200 again, and adds the captured messages to `mesaje`. `situatiaInEditor` does the same for `tsmiAdaugareNou_DecontInvestitie_1`. The configuration-window test does it for `tsmiAdaugareNou_Devize_1`, and the take-off loop does it for `tsmiAdaugareNou_Antemasuratoare_1` on each parent. The only things that change between them are the window, the parent node code, the menu item's name and the message list.

Nothing here is broken. The problem is duplication. Every new test that needs a fresh tree item copies these lines again, and any change to the user gesture, such as the delays, has to be made in every copy. So I will put the gesture in one private shared sub that takes the window, the parent code, the menu item name and the message list. It will look up the tree itself, so the callers' local `arbore` variables can go, since this is all they used them for. I am making it `Shared` because it depends only on its arguments. Still, I need to check that `membru`, `asteapta` and `FereastraPrincipalaTests.mesajeInTimp` can be reached from a shared context. I do not want to widen its visibility. Nothing outside this class needs it, so it stays private.

There is another option. I could make `adauga` the common piece, since it also reads back the new `codStructura`. But the callers do different things after the click. One reads `MAX(codStructura)` at a given level. One reads the single `DecontInvestitie` child and opens its payment window. One reads the new `codDeviz`, and one joins `Deviz` to `Structura` for the take-off. Folding those lookups into the helper would mean passing in a query or a level, and the helper would become less clear. Keeping the helper to the gesture alone and leaving each query at its call site fits better.

`situatiaInEditor` needs care. Today the click and the code after it (reading the new node, calling `frmSituatiiPlata.getInstance(nod)` and showing it) run in one `mesajeInTimp` block. With the helper, the click runs in its own capture and the rest stays in the following block. Both captures add to the same `mesaje`, so the collected messages should be the same, only gathered in two windows of time instead of one. Probably that makes no difference, but it is the one spot where the structure actually changes, so I will watch it. In the `adauga` lambda, the tree is now looked up on every call instead of once. That is a cheap member lookup on the same window, so I expect no effect.

Separately, `CaleaInvestitiiTests` is gaining a check that calls `EditorDevizTests.deschisInEditor` after a paste. That only relies on `deschisInEditor` being reachable from another test class, which I will confirm. It does not touch the new helper.

No new test is needed. The existing tests cover the helper: the structure built through `adauga`, the payment statement in `situatiaInEditor`, the configuration test, and the take-off loop over both parents. They should pass with the same message lists as before. If any of them starts reporting an extra or missing message, the split capture in `situatiaInEditor` is where I would look first.